The local variables in the noise calculation have misleading names. The variable called noiseOffset actually holds the full noisy value, not just the offset added to v, and containerRange is simply the slider's range. Renaming them would make the clamping and truncation logic easier to read. Behaviour must stay exactly the same.

The method reads value.Value into v and takes the span between value.Maximum and value.Minimum as containerRange. It then stores in noiseOffset the result of adding to v a random fraction of noise percent of that span. That variable is clamped to the slider's Minimum and Maximum and cast to int into val, which truncates toward zero, and then UpdateValueLabel runs. The name noiseOffset suggests the added amount alone, but it holds v plus that amount. A reader could easily think the offset is what gets clamped. containerRange also implies some container that the code never uses.

I am only renaming the two locals, to range and noisyValue, and leaving the arithmetic, the clamp order and the int cast as they are. Both are locals to this block, so nothing outside needs to change, and the existing comments already describe the behaviour correctly. Any test should still show that with noise 0 val equals the truncated value, and that results stay within Minimum and Maximum.